The light bar delete tests need tightening. The check that deleting a bar named by a stand-alone system is refused runs on its own, with fixed names ("usedbar", "sys1") that can collide with data left by other tests. Nothing covers a bar used by both a stand-alone system and a Touch Pad system. In that case the user should get one message naming the stand-alone system, then one naming the Touch Pad system, and the bar file must stay on disk. Fold this into the existing per-run-named delete test so both references are checked together.

Today there are two delete tests for `frmOpenLightBar`. One writes "usedbar", saves a `StandAloneLightBarData` called "sys1" into `Settings.STAND_ALONE_DATAPATH`, and clicks `cmdDelete`. It expects a Yes box and then an OK box, checks that the second mentions "sys1", and checks that the .lbc file remains. The other test uses names suffixed with `id`. It deletes a free bar, then tries `pad`, which a .tpc file in `DEFAULT_DATAPATH` references through `ControllerData.LightBarName` (upper-cased). It asserts the Touch Pad refusal text in `ui.Boxes[3]`.

The fixed names are the weak point. They are not unique per run, so leftover files can make the result depend on test order. The stand-alone case is also only checked alone. I never see how the form behaves when one bar has references of both kinds. From the indexes the test already relies on, the form probably shows a separate box for each kind of reference, the stand-alone one first. I should confirm that ordering in the delete handler before I fix the indexes.

I will drop the standalone test instead of simply renaming its files. The combined test covers more: one extra save of a stand-alone system named "sa" + id pointing at `pad`, placed next to the .tpc setup. The pad step then scripts Yes, OK, OK instead of Yes, OK. The box indexes change to match. `Boxes[3]` should contain the stand-alone text with "sa" + id quoted. `Boxes[4]` should contain the Touch Pad text with `pad` quoted. The assertion matches the message wording exactly as the form writes it, "stand-alone light bar systems(s)". The existing checks stay the same: `free` appears in `Boxes[1]` and the pad .lbc file still exists.

What the test pins down: both references block the delete, and each reference is reported by its own name in its own box, in that order. Nothing should be removed. The free bar's first deletion must still go through with no extra box, or every later index would shift. `ui.Done()` should catch any unexpected or missing dialog.